The two print-page handlers for the customer list each create a third 8-point "ＭＳ ゴシック" font that is never used to draw anything, only disposed at the end. They also copy the name length into a temporary variable that is used once, and compute the name-column width by casting a double literal to float. The file-writing routine ends with a bare return. These leftovers make the printing code harder to read and allocate a GDI font per page for nothing. I want this tidied up with no change to printed output or to the file that gets written.

Right now printDocument1_PrintPage and printDocument2_PrintPage both set up three fonts at the top: txtFont3 and txtFont2, both 8-point "ＭＳ ゴシック", and txtFont at 10 points. At the end of each handler all three are disposed. Neither handler draws or measures anything with txtFont3, so it is a font object created and freed on every page with no effect. Each handler also keeps name_len just to check whether cus_name is longer than 14 characters before cutting it with Substring(0, 14). The column width cstm_name_ken is computed as (float)7.8 times ConfOpt.cstm_keta. Separately, the method that writes the file ends with sw.Close(), then the MessageBox telling the user fnameStr was created, then a return with nothing after it.

None of this is a bug. It is clutter that makes the two long, nearly identical print handlers harder to read and compare. I am removing txtFont3 and its Dispose call from both handlers. I am checking name length directly with cus_name.Length > 14. I am writing the constant as 7.8f, and I am dropping the trailing return. I am deliberately not merging txtFont2 and txtFont3 into one shared font or restructuring the handlers. Those changes would go beyond cleanup. Keeping txtFont2 and txtFont exactly as they are means every DrawString call that uses them stays the same.

There are a few points to confirm. (float)7.8 and 7.8f both give the same single-precision value, so multiplying by ConfOpt.cstm_keta gives the same float and the column positions item_x2 through item_x4 do not move. Inlining the length check leaves the limit of 14 and the Substring call as they were, so names of exactly 14 characters still print whole and longer ones are still truncated. Removing the return at the end of a void method changes nothing about control flow, and the file is still closed before the message box appears. The comment about not disposing e.Graphics, because Mono reuses it for the next page, stays in place, as do the Dispose calls for the two remaining fonts.

Before finishing I should search the whole file for any other use of txtFont3 or name_len in these handlers. A stray reference would break the build. Nothing in the handler bodies I am editing uses them apart from what I am deleting.

There is no automated test for GDI printing here. The practical check is a print preview through both print documents. The layout, the column positions and the truncated names should look the same as before, and the pagination should be unchanged. The file export should still produce its file and show the same message.